The 2012 Colorado state form printer fills every field through oneField and passes the text alignment as a bare number: 0 for text fields such as names, addresses and IDs, and 2 for money and percent amounts. A reader cannot tell what 0 or 2 means without looking up the helper, and a wrong number would go unnoticed. Please make the alignment in each call self-explanatory, with left for text and right for numbers, while keeping the printed output exactly as it is today.

Every field on the main page, the partner attachment pages and page three goes through oneField(ref cb, text, key, font, size, alignment[, shift]). Right now the alignment is an integer literal. Text-like fields such as the cyveno number, club EIN, Colorado ID, name, address, start date, "Finance", the partner count and the partner name, address and SSN use 0. Amount fields such as f1_2 to f1_9, the foreign-partner zeros, the f3_* lines and the partner percent use 2. So the code already has a clear rule, text on the left and amounts on the right, but the numbers hide it.

Nothing is broken. The problem is that the code is hard to read and easy to get wrong. Someone adding a field has to know that 2 means right and not center, and a stray 1 would shift a value without any error. The PDF library has named alignment constants, and Element.ALIGN_LEFT and Element.ALIGN_RIGHT say exactly what is meant. I expect them to be 0 and 2, matching the literals in use now. Before I rely on that, I need to confirm it in the iTextSharp version this project uses, and confirm that oneField's alignment parameter is an int that is probably passed straight to something like showTextAligned. If either is not true, the change would move text on the form.

I could add my own constants to this file or class, or change oneField to take an enum. Local constants would copy what the library already defines, and changing the signature would affect every other printer that might share the helper, which I would have to check. Using the library's Element constants at each call site keeps the helper's signature as it is and changes only this file's calls. It also matches how the library's own alignment API is used. I will leave center out because no call here uses 1.

The change is a straight swap: every 0 becomes Element.ALIGN_LEFT and every 2 becomes Element.ALIGN_RIGHT. That covers the overload with a shift argument used for the partner rows, and the calls repeated when a new attachment page starts, where the cyveno number, club name and EIN are printed again. I have to make sure none are missed, because a mix of literals and constants would weaken the point of the change. The file needs to see Element, which probably means the iTextSharp.text namespace. I need to check whether that using directive is already there. It is the only supporting change I expect. Field keys, font choices, sizes, the shift math using att_shift and the percent formatting all stay as they are.

There are edge cases to check. The partner percent is numeric but formatted as text with "0.00", and it was right-aligned before, so it stays ALIGN_RIGHT. The SSN and partner count are numeric-looking but were left-aligned, so they stay ALIGN_LEFT. The point is to keep today's placement exactly, not to move things to where they "should" be. The draft watermark and the checkbox drawing do not go through these calls, so they are not affected.

For testing, the most useful check is that the output is unchanged. Generate the form for a sample club, with enough partners to spill onto a second attachment page and with at least one out-of-state partner so the foreign-partner fields print, once before and once after the change. Then compare the PDF content streams or the rendered pages. They should match exactly. A small check that Element.ALIGN_LEFT equals 0 and Element.ALIGN_RIGHT equals 2 would also guard against a library upgrade changing those values without anyone noticing.